After a successful start-up the cash server reports its state as Initialized rather than Started. Anything that checks for or waits on a started server probably never sees it as running. A successful StartUp should leave the server in the Started state, and a second StartUp should still be refused.

The start-up sequence has one success path. At its end it calls UpdateAppVersion, sets ServerState to Initialized, fires the state-changed event and returns true. Every earlier return leaves the state at Initializing. The guard at the top of StartUp throws "Cash server already started." when the state is Initializing or Initialized. So a running server is labelled Initialized, and code elsewhere that probably expects Started for a running server never sees it. I'd rather fix the label here than teach every consumer to accept Initialized. Started is the name that says the server is up.

The guard and the final assignment have to move together. If only the assignment changed, a second StartUp after a good start would pass the guard and run again. A failed start still leaves the state at Initializing, so that retry still throws. Other uses of Initialized, such as shutdown or status reporting, still need a look. Tests should check three things: after a successful StartUp the state is Started and the event fires; a second call throws; a retry after a failed start still throws.